When a quote appointment is opened and accepted, it is not checked against what its service needs. A crew with too low a skill level, or too few people, can be booked without any warning. Accepting should warn about each shortfall and let the user continue anyway.

A service carries MaxSkill and MaxCrew, and a ResourceGroup has a SkillLevel and a Contacts list. As far as I can tell, accepting a quote appointment does not compare these, so an under-skilled or under-staffed crew goes through silently. The fix belongs on the accept path of the appointment form for quote appointments. It should build one confirmation message with a line for each shortfall, naming the crew and both numbers, and end with "Continue anyway?". On Yes the form closes with OK. Putting the skill and crew problems together in a single prompt means the user answers once, not once per problem.

The test should pin the exact message text and its order: skill line, then crew line, then the question, joined with Environment.NewLine. Crew size is the number of contacts in the group. The test also needs to confirm that answering Yes gives DialogResult.OK. The No path and the case where the crew meets both needs probably deserve their own tests later.